The console host example is noisier than it needs to be. Its usage notes sit in a header comment that repeats what the project's documentation should say. Most of the file is branching that a reader has to wade through before reaching the few steps that matter: load a scene, run frames, feed input, print a text picture. I want the host cut down to those essentials so it reads as a short sample of driving the engine. Every command must still work: wait, aim, shoot, key space, click and show.

The host reads one command per line and drives the engine. aim and shoot both place the mouse at the world point and hold the button for a frame. Only shoot then sets `mouseUp` and runs a second frame. click looks up the object by name, invokes its `Button.onClick`, and prints "no active object …" if the lookup fails. An unknown command prints a usage line. show draws active sprites into a 24 by 24 grid. It wraps that grid in "+----+" border lines, then lists active objects that have an `Image` or `Text`. Each is printed as its name, a bracketed sprite name if it has an Image, and ": text" only if it has a Text.

None of this is wrong. It is just heavier than a sample should be. The usage text is written twice, once in the header and once in the default case. The explicit null checks and early `continue` stretch out what is really one loop. I'll point the header at the README and shorten everything else.

For aim and shoot, I'll run the same two frames every time and set `Input.mouseUp = word[0] == "shoot"` before the second one. Shoot behaves as before. Aim now takes two frames instead of one, and the second is a plain hold with `mouseUp` false. I think that is acceptable for a typed-input host, but it does change how many frames aim advances, and I should say so. The shoot sequence of hold, frame, release, frame is also what the test helper `Game.Shoot` does, so the host and the tests drive a shot the same way.

click becomes `GameObject.Find(word[1])?.GetComponent<Button>()...`. A missing object is now ignored silently instead of printing a message. I'm giving up that message on purpose. An object that is found but has no `Button` still throws, as it did before. Unknown commands will also be ignored silently, because the usage text now lives in the README.

In show, I'll pull the sprite out up front with `?.` and compute `half` from `sprite?.size.x > 2`, which is false when the sprite is null. The null-sprite and row-range checks move into the column loop's condition, so the loop body never runs for those cases. The upper bound changes from comparing against a floored int to comparing `col` directly against the float. For an integer `col` that gives the same result, so the columns filled should not change. The grid is printed in one `string.Join` of "|row|" lines, and the border lines go away. The UI listing filters on Image or Text in the query and always appends ": " plus the text. An Image without a Text will therefore print with a trailing ": ". That is a small change to the output format.

No other file depends on the exact output text here, as far as I know. Tests load scenes through their own `Game.Load` and set up `Input` themselves. They check game state and captured console output, such as the "Sound: Boom" line. To confirm the trimmed host still works, I'd want three checks. A shoot should still release the mouse on its second frame, so a ball flies. show should put the same letters in the same cells as before. click on a missing name should neither crash nor print anything.